The Report_Config page code is nearly impossible to maintain. Its fields, helpers and string constants have meaningless names such as kj, kk, jv, xxx, _ir, _ml, _z.л, zt.bd and a static import named што. A reader cannot tell which field is the selected tree node, which is the selected report, which is the status text, or which constant is a JavaScript function name. I want every such name in this file to describe what it holds, with no change in behaviour: same tree handling, file download, open-file call, reset-answers dialog, messages and keys.

Today OnNodeSelected logs the node id, name and parent through pieces taken from zt, and returns early for two special root ids. It then stores the node in both _selectedNode and kj, clears kk, turns on the busy state with winOpen(true), and puts a translated loading text into jv. Ids starting with one of two prefixes are resolved to their parent before the children load. At the end jv is reset through xxx(). OpenMapInFile combines AppHelper.PluginPath with _ir, reads the bytes and calls a JS function named by _ml with the download name _gb. It shows a warning from _z.л when there is nothing to download. The open-file helper calls _mk. ResetAnswers builds its confirm box and its success snackbar from five _z members. The logic is fine. The trouble is that none of these names says what it means, so every review has to look up the declaration.

The fix is a rename throughout, driven by meaning. The state fields become selectedTreeNode (kj), selectedReport (kk), statusText (jv) and NoStatusText() (xxx). The file and JS constants become RegistryFile, DownloadBase64Function, RegistryDownloadName and OpenFileFunction. The tree string holder zt becomes TreeStrings, with members named for their role: NodeSelected, Space, ParentStart, ParentEnd, DataSetsRootId, AllReportsRootId, LoadingKey, HashPrefix, TildePrefix. The message keys in _z become TextKeys with names such as NoFile, ResetAnswersTitle, ResetAnswersQuestion, Yes, No and ResetAnswersDone. The static import што becomes ReportConfigStrings. I am not reorganising the strings into resource files or inlining them. Keeping the same holders and only renaming keeps each value exactly where it is, so the change stays mechanical and easy to check.

These are partial-class members, so the declarations in the sibling file that holds the shared fields have to change with this one. That covers the drawer and dialog flags, statusText, the selected cell and the definition filter. It also covers the computed title that reads selectedReport, and the constants whose values ("report.xml", "reportConfig.downloadBase64", "reportConfig.openFile") must not change. The fragment that handles tree clicks and the dialog editor reads kj, kk and kl, so it needs the same renames. Separately, the one-letter L is overloaded: it is both a bool busy setter and a translate call that returns a string. I drop the bool version and point those callers at SetLoading, and the string calls at Translate. The other thin aliases, winOpen, ZobrazitProgres and ActiveInformation, stay for now. Other callers across the project still need a search, since any missed name will break the build.

The risk is a rename that quietly changes meaning, which mostly means mapping two old names onto one. kj and kk must stay distinct: this method sets one to the node and clears the other. _ir and _gb both hold "report.xml" but play different roles, the path on disk and the download name, so they keep separate names. The early-return ids and the two prefix checks must keep their exact values, or root nodes would start loading children.

Some string tables elsewhere in the page use unreadable member names such as the ho helpers. Their purpose is unclear to me, so I leave them as they are and only change the calls around them.

Since behaviour should not move, tests should pin down the observable effects. Selecting either root id should return without touching state. Selecting a normal node should set the selected tree node, clear the selected report and leave the status text empty afterwards. A node id with one of the two prefixes should load through its parent. OpenMapInFile should call the same JS function with the same download name, or warn when the file is empty. ResetAnswers should still ask for the same translation keys.